The leader's test suite still covers the in-memory error-log trace listener by reading its private `_buffer` field through reflection, and it also exercises the codificator's tree over the program database. These tests no longer fit where the code is going. The suite should stop depending on them and keep only the dialog view-model checks.

Right now `TraceListenerKeepsWhatIsWrittenInOrder` builds an `ErrorLogTraceListener`, writes "a" and then a line "b", and fetches the non-public `_buffer` StringBuilder by name with reflection to compare its contents. That ties the test to a private field name. It breaks as soon as the listener is reworked or dropped, which is probably what the other changes do. In the connection-manager tests, `CodificatorReadsItsTreeFromTheProgramDatabase` creates `c_path_list` and checks the tree that `Shablon` builds. That is the only reason those tests pull in `Codificator13.Services`.

I'm removing both tests rather than rewriting them against a public surface, because the things they pin down are leaving the leader's scope. Once they're gone, the `System.Reflection`, `System.Text` and `ArosLeader` usings in this file are unused. The same goes for `Codificator13.Services` in the other file, so those usings go as well. The header comments need to stop mentioning the trace listener and the codificator. The organisation and group dialog tests, including the Добавить and Сохранить изменения titles and `OkCommand`, stay as they are. I still need to check whether the project reference to the codificator assembly can be dropped.